The uninstall batch path carries a misspelled name, "unistPath", in the install helper's table accessor and its install routine, and in the caller that reads the install table. The misspelling makes the code harder to read and search, and it invites mistakes. The name should read "uninstPath" wherever this value is passed, with behaviour left exactly as it is.

Today installTableGet copies row i of the install table into ref parameters, one of which is named unistPath and is filled from the INS_UNINST_PATH column. ProgramInstall takes the same misspelled parameter, checks File.Exists on it, runs BatchRun on it when the file exists, and then runs the install batch, failing on a nonzero exit code. The column constant is already spelled correctly, so only the parameter names disagree with it. I rename the parameter to uninstPath in both method signatures and everywhere it is used inside them. These are parameter names only, and the call sites pass arguments by position. No caller breaks because of the rename itself.

The caller declares its own local unistPath and passes it by ref into installTableGet, so I rename that local to match. Its other uses further down, probably in the call to ProgramInstall, still need a look so that nothing keeps the old name. In the same pass I am giving a few vague locals in the caller clearer names: the version-line parsing, the folder-rename loop and the Contig registry read. The logic in those places stays the same. The existing behaviour is what a test should hold to. The uninstall batch runs only when its file exists, a nonzero install exit code still fails, and installTableGet still returns false for an index below zero or at or past the row count.